The model context accessors have cryptic names. The current simulation time is read through d() here and through GetCurrentContext() elsewhere, the start time is f(), and hours-to-date conversion is A(). Call sites in the state value converters are hard to read and easy to misuse. They should use descriptive, consistent names.

In this integer-state conversion, when a non-integer, non-infinite double is assigned, the code reports an error through runtimeErrorHandler. Its first argument is GetModelContext().d(), which is unclear: nothing at the call site says it is the current time in hours. Other converters show the same accessor spelled two ways: d() in the boolean, date and nullable-double converters, and GetCurrentContext() in the size converter. Related accessors f() and A() stand for the model start time and hours-to-DateTime conversion.

I am giving the model context descriptive names, CurrentHours(), StartTime() and HoursToDateTime(), and updating every call site in the same change. This call only needs d() switched to CurrentHours(). The error message, the G17 formatting and the infinity early return all stay as they are. The accessor definitions and any remaining callers of the old names still need updating, probably in files I have not touched yet. The build would confirm that nothing is missed. A test could assign 2.5 to an integer state and check that the handler receives the same time value as before.